Reading a device property, such as one of the cached identity values, goes through a session open/close pair, and I can't rely on it to leave the device the way it found it. If connecting works but the pairing check, pairing validation or session start then fails, no step should leave the connection open. Closing should also do nothing unless a session was actually opened. I want each property read to fully undo whatever it started, whether it succeeds or fails, so repeated reads against a flaky or unpaired device don't pile up half-open connections.

Each FetchDeviceValueNN method follows the same pattern. It checks its cache field for null. If the field is null and a session opens, it calls AMDeviceCopyValue with a zero domain handle and a key taken from StringTable, converts the result, and swallows any exception. It stores the value only when it is non-empty, then closes the session. The opener is OpenSession and the closer is CloseSession. The comments promise that CloseSession is reached once for every successful OpenSession. They promise nothing about what happens when the open itself gets partway through and fails.

The connection class now has a pair that makes those guarantees explicitly. TryConnect calls AMDeviceConnect and returns false if that fails. It then requires AMDeviceIsPaired, a zero result from AMDeviceValidatePairing and a zero result from AMDeviceStartSession. If any of these fails, it calls AMDeviceDisconnect before returning false. Only on full success does it set the connected flag. EndConnection returns at once if the flag is not set. Otherwise it clears the flag, stops the session and disconnects. So a failed attempt leaves nothing open, and a stray close does nothing. I am switching the readers to this pair instead of patching OpenSession in place. I still need to check what else calls OpenSession and CloseSession and what those callers expect before I decide whether the old pair can go. Probably it can once nothing uses it.

The change to the readers is mechanical. In all twenty-one methods, OpenSession becomes TryConnect and CloseSession becomes EndConnection, and the comments that name them are updated to match. The null check stays ahead of the connect call in the condition. That way a cached value still never triggers a connection, and a failed TryConnect still skips the read and returns the field unchanged, which may be null. The try block still swallows errors, so EndConnection stays reachable on every path after a successful TryConnect.

Several edge cases carry over. Empty or missing values are still not cached, so every later call for that key connects again. Callers must still handle null. The connected flag is a single field, so nesting matters. If a property getter runs while some other code already holds a connection opened through TryConnect, the inner call would reconnect and its EndConnection would tear down the outer session. I need to confirm that no caller reads these properties while holding a connection. Each uncached read also still builds a fresh CF string for the key on every call. This change leaves that as it is.

Beyond these readers, I probably also need to look at any shutdown path that could run while a read is in flight. I also need to check that nothing else sets or reads the connected flag in a way that conflicts with these calls.

Tests should use a fake device layer. If AMDeviceConnect fails, there should be no disconnect and the result should be null. If pairing is missing, or validation or session start fails, there should be exactly one disconnect and no stop-session call. On success, the read should happen, followed by stop-session and then disconnect. A second call after a non-empty value should not connect at all. A second call after an empty value should connect again. Calling EndConnection with no open connection should make no native calls.